In the MOD8AI2DO alarm-output hysteresis handler, the parsed value sits in a local called num2, which says nothing about what it holds. Give it a name that makes clear it is the hysteresis value. Behaviour stays exactly as it is today.

The handler gets the channel index from the TextBox name and stores it in num. It compares the text with oldValue. It then tries to parse the text as a ushort into num2. On success it writes num2 to Data.ALARMOUT_HYSTERESIS[num]. On failure it writes 0. Either way it sets ALARMOUT_HYSTERESIS_State[num] to FieldStatus.Changed. Having both num and num2 is confusing, because they mean very different things: one is a channel index and the other is the parsed value. Renaming num2 to hysteresis makes that clear. I'm leaving num alone because it is also used further on in the method.

This is only a rename, so the parse rules stay as they are. Negative or non-numeric input, such as the "-5" mentioned in the comment, still falls back to 0, and the state still gets set. Nothing outside the method refers to this local. Existing behaviour tests, if there are any, should pass unchanged, and a build check is enough.